When a zone selection view model is serialized to JSON, it leaves out the zone's header, position (X, Y), size (Width, Height) and active state. Saved data therefore cannot restore where a zone sits or which one is active. These properties should be written to and read from JSON so that the saved zone state survives a round trip.

Right now Header, X, Y, Width, Height and IsActive each carry a JsonIgnore attribute, so the serializer skips them. Not all of the rest of the view model is serialized, since another JsonIgnore marker follows IsActive. The zone's geometry and identity are lost whenever it is persisted or sent somewhere. The fix is to drop the attribute from those six properties and leave the other JsonIgnore markers alone, such as the one that follows IsActive. I don't want to add separate DTO fields or a custom converter, because the properties already exist and already expose the values. X and Y are virtual, and their getters probably depend on ImgWidth and ImgHeight. Those are private and not serialized, so deserialization order and scaling need a look. A setter could run before the image size is known, or it could scale the values twice. Header has a computed getter and may have no setter, in which case it would only be written, not read back.

I should also check the other files that consume this JSON for any schema or exclusion list that needs updating. A test should serialize a zone with known X, Y, Width, Height, Header and IsActive, deserialize it, and confirm the values match. It should also confirm that properties still marked JsonIgnore stay absent from the output.